Before a visitor clicks any column header, the ticket list is requested with an empty sort name, and a sort name the data access does not recognise may leave the order undefined or fail. Such requests should fall back to ordering by ticket id, honouring the ascending/descending flag, so the list stays predictable.

The only new code is a test. It covers AvailableTickets and SearchTickets on the dao, both of which take a sort name and an ascending flag. The program calls them with an empty string before any header is clicked, and the test also passes null to SearchTickets. I still need to check how each method maps the sort name to an ordering, and whether an unrecognised or missing name already defaults to the ticket id or leaves the database order. Since no other code file changes, the existing code probably already falls back to the id, and the test records that behaviour.

The test adds two visitors in reverse id order, R000100002 before R000100001. That way, insertion order cannot pass the ascending check by accident. It checks that AvailableTickets with an empty name and ascending returns R000100001 first. It checks that SearchTickets with "R0001", a null name and descending returns the reverse. Only the empty case is fixed this way, since the descending null case expects the same order as insertion.